Several view models, including the one for PMSRescheduleRulesRequest, define every entity-backed property in one class body. That leaves no clean place for hand-written behaviour on fields like IntervalValue. I want such properties kept in a separate, hand-maintained part of the class. Screens and bindings that use IntervalValue must keep working unchanged.

Right now PMSRescheduleRulesRequestViewModel is a plain class over BaseEntityWrapper<PMSRescheduleRulesRequest>. Its IntervalValue property reads Entity.IntervalValue, or null when no entity is attached. It drops writes when Entity is null. It compares old and new with Object.Equals, so null to 0 counts as a change. It calls AddConditionalIsDirty only on a real change, and it raises PropertyChanged on every write. Its comment notes there is no range check. Any custom rule for this field would have to be edited into the wrapper file itself. The same pattern appears in the Response, OverhaulJobDetail and DefectAdditionalJob view models.

My plan is to mark the class partial and take IntervalValue out of this file, so it can be defined in its own part of the class. The member must still be declared exactly once: if it is missing, bindings and callers break; if it is declared twice, the build fails. So the other part of the class needs a look when I write it. Its Entity-null handling and change test should match the old ones unless I mean to change them. A test should cover several things:
- reading IntervalValue with no entity gives null;
- setting the same value leaves the record clean;
- null to 0 marks it dirty;
- PropertyChanged fires for IntervalValue.